The upload routine in the business layer names its locals poorly. The current upload item is held in a variable called `var`, which reads like the C# keyword, and the reader delegate uses a bare `b` flag. That makes the packaging loop hard to follow. I'd like these locals given descriptive names, with the upload behaviour left exactly as it is.

The upload loop walks `upType`. For each pair it copies the pair into an outer local named `var`, reports progress through `showMsg`, and formats a command from `ClientXml.Instance.ConfigureList[var.Key]`. The reader delegate is built once, when `handler` is null. It reads `var.Key` to prefix the output, and it keeps a bool `b` so the key and "=>" are written only once. `var` is legal as an identifier but confusing next to the keyword. `b` says nothing about its purpose. I'll rename them to `upItem` and `keyWritten`. The same kind of cleanup is happening elsewhere in the project: `str` becomes `upInterval` and `ht` becomes `analytics`.

One thing matters here. The delegate is created only on the first iteration and captures the outer variable, not a per-iteration copy. So every later call sees whatever pair was assigned most recently. I have to keep it as a single outer local that is reassigned each time. Turning it into a fresh variable inside the loop would break the captured reference, so renaming in place is the safe form. `keyWritten` stays local to the delegate body, so it resets on each call, as before. Nothing outside the method should refer to these locals, though a quick search is worth doing. A test should confirm that the built string still has one "key=>" header per data block and the same formatted rows.